Every host command currently fails when the loaded scene has no GameManager, even commands like "press" that only simulate mouse input and never touch the game manager. Commands that do not need the game manager should work in any scene.

Right now the host resolves the GameManager by scanning Engine.scene and calling First with a non-null filter before it picks which command branch to run. First throws when nothing matches, so in a scene without a GameManager every command dies there. That includes "press", which only sets Input.mousePosition and adds "Fire1", and the branch that sets Input.axes["Mouse X"], calls Frames(n) and then resets the axis. Only the single-word "board" and "restart" commands call game.BoardButtonPressed or game.RestartGame.

I'll move the lookup into that branch so it runs only when one of those two commands is actually being handled. I'm keeping First rather than switching to FirstOrDefault with a message, because that would change what "board" and "restart" report when no manager exists, and that is a separate decision from this fix. The hidden-button check earlier in the method stays as it is. A test should run "press" in a scene with no GameManager and see it succeed, and should also check that "board" and "restart" still reach the manager when one is present.